The project-screen test for the Layout, Script and Play buttons only exercises the second scene row (Outro) of the Alpha project. It should use the first row (Intro) instead, so the common case of opening a project's first scene is the one covered.

Right now the test loops over three pairs: LayoutButton with sceneCreator, ScriptButton with scriptor, and PlayButton with ScenarioRunner. For each pair it starts a fresh GameRun of Alpha on projectScreen and clicks that button inside SceneButton(Clone)[1]. It then checks that the expected scene is loaded and that GameControl's sceneName is "Outro". So only the second row is ever exercised. A mix-up that only shows up on the first row, such as a row that hands over the wrong scene name, would probably go unnoticed.

I'll keep the loop and the scene-type check exactly as they are and only move the click to the first row. Clone paths in this harness are zero-based (the scriptor tests address InputField(Clone)[0] and [1]), so the first row is SceneButton(Clone)[0]. The expected sceneName then becomes "Intro". That assumes Alpha lists Intro first, which I should confirm in the fixture. The test should pin down that each of the three buttons on the first row opens its scene with sceneName set to that row's scene.